The platform tests for YouMe voice and photo upload call VoiceManagerYY and UploadPhoto straight from C#. In the game these components are driven from Lua scripts. That means the tests never check that the Lua bindings work. Lua closures need to be accepted as the hold, play-complete and photo-picked callbacks, and C# objects such as the voice item and the picked texture need to come back intact. Rework these tests so the same flows run through the Lua side. A break in the script-facing surface should then fail the tests, not just a break in the C# API.

The voice test currently gets VoiceManagerYY.GetInstance() in C# and does all the work there. It initialises and logs in, registers C# lambdas for SetHold and SetPlayComplete, records for about two seconds, stops, waits for the held item, then calls DownVoice and checks the AudioSource. The photo test does something similar. It adds an UploadPhoto component, and its OpenPhoto callback both stores the texture and calls NetPhpManager.SendImage. Neither test goes through Lua, even though gameplay code calls these APIs from scripts. The delegate conversion for callbacks and the userdata round-trips are left untested.

For the voice test I'll get the LuaManager instance and call InitStart before the web server starts. Then I'll run the whole setup through lua.DoString: get the instance, initSdk, loginSdk, SetHold and SetPlayComplete with Lua functions that set the globals held and played, and StartRecord. StopRecord(true) and DownVoice(held.fid) also go through Lua. On the C# side I poll the globals through lua.GetLuaTable("_G"). I cast held back to VoiceManagerYY.VoiceItem to keep the existing range check on second and the clip-length comparison. The AudioSource still has to come from C#, so I use VoiceManagerYY.GetInstance() there. That should give the same singleton Lua used, which also checks that the instance is shared. The assertion that playback hasn't finished early changes form. Before, it was Assert.False(played). Now played should be nil in _G, so it becomes Assert.Null, followed by an Until on it becoming non-null. The existing 0.1f argument to Until stays.

For the photo test I'll have Lua define a pick function that calls upload:OpenPhoto with a Lua closure storing the texture in picked. C# calls it with lua.CallFunction, passing a freshly added UploadPhoto. Passing the component in from C# checks that a C# object handed over as an argument can have its methods called from Lua. SendImage no longer sits inside the callback. I wait until picked is non-null, cast it to Texture2D, and then call SendImage from C# with picked.EncodeToJPG(). This keeps the upload and answer check independent of the Lua callback. The width and height assertions (64 and 48) stay as they are.

Edge cases to watch: globals like held, played and picked stay around in the shared Lua state. Stale values could leak between tests if the state isn't reset, and that probably needs a look. The photo test already uses lua for photoParam, so it presumably already has a LuaManager in scope. I need to confirm that, and also that DoString, CallFunction and GetLuaTable behave as I'm using them. Together the tests should pin down that Lua callbacks fire, that the userdata they receive converts back to the right C# types, and that timing and clip length still line up.